Importing actuals from Pronto under-reports success. When an amount lands on a node's displayed budget data, rather than on data from the More tab, the import still returns false, so the caller thinks nothing was imported. The import also fails on a machine without C:\Testing, because the log can only append to an existing folder. The sales import from Excel silently swallows any exception, such as a non-numeric price, and returns a partial list as though it had finished. These should report truthfully to the caller.

Today `valid` is set to true only when `SetActualFromDialog` writes to More-tab budget data, as with `moreBSBudgetDatas`. The sibling branches for `displayBSBudgetDatas`, once for `value` and once for `value2`, and for `displayBudgetDatas` write the actual in the same way but leave `valid` alone. The comment there even admits that the return value does not report every successful write. So an import whose every match hits displayed data returns false. The fix is to set `valid = true` after each successful `SetActualFromDialog`, and then drop that comment. I will not restructure the branches. A single flag set after the whole block would also mark rows that matched nothing, so I keep it per write.

`LogText` calls `File.AppendText` under C:\Testing. That throws if the folder is missing, and the test has been creating the folder itself to get around it. Calling `Directory.CreateDirectory` first costs nothing when the folder already exists, so the logger should make its own folder. Then the test can drop its own `CreateDirectory` call.

In the Excel sales import there is an empty `catch (Exception)`. A bad cell, such as "ten" as a price, ends the loop and returns `errorData` holding only the unmatched rows gathered so far, with no sign that anything failed. I will rethrow so the caller sees the failure, and update the comment to say that an exception ends the import and reaches the caller. I am not catching and turning it into an error row, because a parse failure is not an unmatched code. Any callers that relied on the silence probably need a check.

The tests should assert that `ImportFromPronto` returns true when the amounts go to displayed data, without the test making the folder first. They should also assert that a non-numeric price makes `ImportSalesDataFromExcel` throw `FormatException`.